The server selection popup is out of step with the popup base class. Its entry and exit setup still overrides the old Enter/Exit hooks and looks up child objects through m_Window. The base class and the other popup states have moved to a new pair of lifecycle hooks and a shared contents root. This popup should follow them, so that opening it still sets the localized title, subtitle and button text, binds the server radio buttons and the select button, and unbinds them on close. The idea is that it behaves exactly as before.

Today the popup's Enter calls the base Enter and then does five things. It sets three SpriteText labels from TitleText: the title, the "select play server" subtitle and the select button caption. It fills the ServerList/ServerOptionN radio buttons from TWServerManager.server_list. It binds ServerOption1 to m_SelectedServer. It hides every slot from server_list.Count + 1 up to DEFAULT_SERVERS_NUM, and it wires Button/Button_Select to OnSelectButton. Exit walks slots 1 through DEFAULT_SERVERS_NUM and removes OnSelectServer from each, then removes OnSelectButton from the select button. Every lookup goes through m_Window.transform.

The need comes from the base class. The other popup states that change alongside this one, such as AccountChangePopupState, AchieveRewardPopupState and BlockAccountInfoPopupState, now override __n4bf5122f344554c53bde2ebb where they had Enter and __ne52d9c508c502347344d8c07 where they had Exit. They resolve children through contents.transform instead of popupRoot, popupTransform or similar fields. The hook names are unclear to me, but they are what the base class now dispatches to. A popup that keeps overriding Enter/Exit and reading m_Window probably fails to compile, or its setup never runs. So I rename the two overrides to match and switch every Find and Util.GetChild from m_Window.transform to contents.transform. The call to the base entry hook is kept, under its new name, so the shared setup still runs first.

I could ask for m_Window to stay in the base class as an alias, or for Enter/Exit to remain as thin wrappers. That would shrink this edit. But it would leave two names for the same root and two entry points that can drift apart. The sibling popups already use contents and the new hooks directly, so matching them keeps one convention across all popups.

All child paths stay the same: 04TitleFrame/Text_Title, SubTitle_Background/Text_SubTitle, Button/ButtonText_YES, ServerList/ServerOptionN and Button/Button_Select. That only works if contents is the same object m_Window pointed to, or at least has the same hierarchy under it. I need to confirm this in the base class and in the prefab, because a mismatch would make every Find return null. The Enter path null-checks the radio buttons, but the title lookups and the select button lookup do not. The exit hook has no null check at all: it calls Find(...).GetComponent on every slot up to DEFAULT_SERVERS_NUM, including ones hidden on entry. As the comment there says, a missing slot throws. Transform.Find probably still returns inactive children, so the hidden slots should resolve as they did before. I am keeping that loop and its bounds unchanged, not adding guards, so the behavior stays identical.

Nothing in the radio button data binding, the skip of filtered servers or the hiding loop changes, apart from where the transform comes from. Other call sites that still invoke Enter or Exit on popup states directly would need the same rename. I should search the project for them, along with any remaining m_Window use in other popup states that have not moved yet.

A test should open the server select popup and check three things: the three labels carry the localized strings, each visible ServerOption radio has its server data and delegate, and slots past the server count are inactive. Pressing select should still reach OnSelectButton. Closing the popup should remove every delegate without throwing, including on hidden slots. The test should also confirm that the base class actually calls both renamed hooks.